The Mac font style names are inconsistent. Some are ad-hoc, like Link, SMALL_BODY, font_regular and StyleBodyLarge. They are being folded into one set of named text styles. The "learn more" button in the available-updates screen still asks for the old Link font. It should use the small-body style from the new set, so it matches the rest of the app and keeps compiling.

In AvailableUpdatesViewController, the learn-more button builds an attributed title. It sets the foreground colour to UIColors.DYMOColor and the font to UIFonts.UIFont(EFontStyle.Link) over the whole title range, then assigns the result to _learnmoreButton.AttributedTitle. The EFontStyle members are being renamed to a consistent "...Style" scheme across the Mac controls, and Link probably does not survive as a name in that set. The nearest match for a small, normal-weight link is SmallBodyNormalStyle, the same style the date and time pickers now use. I keep the DYMO colour, so the text still reads as a link.

Other files add a `using EFontStyle = DYMO.Application.Mac.Styles.EFontStyle` alias where the name could be ambiguous. This file may need the same alias, and I still need to check its imports. The other files that change already cover the remaining call sites. A quick visual check should confirm the button's size and colour look right.